Several transformation editor actions misbehave when more than one clip or key is involved, or when 3D values are set. Applying a preset to several selected clips records undo only for the clip being edited, so the other clips cannot be undone. Moving several keys in one drag can lose or misplace keys when one lands where another started. Keys dragged past either end are selected at times where no key sits. Resetting a key skips keys that differ only in 3D values, and resets of keys and clips leave PositionZ alone. All of these should behave consistently and be undoable.

In the preset-apply loop, each target clip is refreshed and notified, but RecordUndo runs only when target equals clip. The other selected clips change, and their changes are never recorded. The fix is simple: record an undo entry for every target, using that target and its own before snapshot. I keep the existing TransformationPresetApplyName label. Folding everything into one combined entry would also work, but RecordUndo already takes a single clip and snapshot, so one entry per clip fits it with no new machinery.

The key-move routine walks the moves and, for each one, removes the source key (unless copying) and then immediately calls AddOrUpdate at the target time. In a batch, a key can be moved onto the old time of a key that has not been handled yet. AddOrUpdate then overwrites that key, and the later move picks up the merged key and carries it off. I will queue the adds and run them only after every removal is finished. Each closure captures its own target time and values, so nothing goes stale. Sorting the moves by direction would be fragile when keys shift both ways, and deferral covers every order. Two moves that end at the same time still merge, which is what AddOrUpdate means.

The selection after a move uses m.To as given. The comment already admits that keys dragged past either end get selected where no key sits. I will clamp each time to the range 0 to TrackDuration. I am assuming the placement itself clamps to that same range; the targetTime computation is worth a look to confirm it matches exactly, otherwise selection and keys could drift apart.

The key reset's early return checks only PositionX, PositionY, Scale and Rotation. A key that differs only in RotationX, RotationY, RotationZ or ScaleZ therefore returns early, and PositionZ is never reset. The body already zeroes the rotations and sets ScaleZ to 1. I will widen the neutral check to cover all 3D fields, using NumericEpsilon for ScaleZ as for Scale, and also zero PositionZ in the body. The clip-level reset has the same gap, so it also clears PositionZ along with the other 3D values.

Tests should cover these cases. After a multi-clip preset apply, undo must restore every clip. Swapping two keys' times in one move must leave both keys with their own values. A drag past the end must select the key at TrackDuration. A key with only RotationY set must reset, one with only PositionZ set must reset to zero, and an already neutral key must record no undo entry. A clip reset must zero PositionZ.